The RCI chart indicator misbehaves in three ways. A missing (null) entry in the source chart data crashes the calculation. When fewer data points exist than the visible window holds, the unused tail of each line is drawn as points at (0,0), which produces stray segments. The value range used for vertical scaling also starts from the short line's value even when that line is toggled off, so a hidden line can still stretch the axis. Gaps should be tolerated, empty slots should not be drawn, and only visible lines should set the range.

In the calculation loop, each element of m_arrOrgData is cast to cChartData and its fields are read straight away, so a null entry throws. The fix is to push a null into m_arrChartCalcData and continue. That keeps the calculated array index-aligned with the source data, which the drawing code relies on when it indexes m_arrChartCalcData[i]. It also means the draw loop and any later passes that read m_arrChartCalcData probably need to cope with null entries. I still need to check those.

In drawing, the three PointF arrays are sized _iNum. Filling starts at num = i - _iStart and walks down, so when there are fewer entries the slots above num keep the default (0,0). I'll set those tail slots to NaN points. I prefer that to shrinking the arrays, because the array size and indexing elsewhere stay untouched. Whatever draws the lines has to skip NaN points rather than plot them. That probably holds if it already handles gaps that way, but it still needs a look.

For the range, _minValue and _maxValue currently start at _vals[0] whatever the toggle says. I'll start both at Double.NaN and take the first toggled value on the first pass through the loop. The catch is that if every toggle is off, both stay NaN, so the callers of this range computation must tolerate a NaN range.

Tests should pin down three things. A null source entry should produce a null slot at the same index. A short series should leave NaN tail points. A range computed with the short line off should ignore its value.